The three button handlers that send the printer's IP address, gateway (route) and subnet mask each build their command in a local buffer named just `m`. The name says nothing about what the bytes mean, and the three handlers look interchangeable at a glance. That makes it easy to mix them up when reading or editing. Each buffer should have a name that says which setting it carries. This is a readability cleanup only. The bytes sent to the device, the input check, the error message and the button enable/disable behaviour must stay exactly as they are.

Each of the three handlers disables its button and builds an 11-byte array that starts 0x1f, 0x1b, 0x1f, 0x91, 0x00, 0x49. The seventh byte picks the setting: 0x50 in `btSetIP_Click`, 0x46 in `btSetRoute_Click` and 0x45 in `btSetMask_Click`. It then parses four text boxes with `byte.TryParse`, writing straight into indices 7 through 10 through `out` parameters. If all four succeed, the array goes to `fm.externalSendData`. Otherwise a message box asks for a number from 0 to 255. The button is re-enabled either way. All three arrays are called `m`, so the only clue to which command is which is that one opcode byte.

I'm giving each array a name tied to its purpose: `ipCmd`, `routeCmd` and `maskCmd`. This matches the cleanup going on in neighbouring forms, where opaque locals become descriptive ones, for example `isPrintPoint` and `isForward` for the mark-offset flags and `bitMask` for the bit table. The code itself invites a bigger step. The three handlers are nearly identical, so a shared helper taking the opcode byte and four text boxes would remove the duplication. I'm leaving that out on purpose. It would change the structure of three event handlers at once, while a rename keeps the work trivially reviewable and changes no behaviour. The helper can come later if it's wanted.

The rename has to be complete inside each method: the declaration, all four `out` targets, and the argument to `externalSendData`. A missed occurrence would simply not compile, so there's no hidden half-renamed state. The names are local to each method, so nothing outside these handlers needs to change. Short-circuit evaluation still means that if, say, the second box fails, the earlier octet is already written into the array, but the array is thrown away unsent. That remains as is, since the new names don't change evaluation order. The declaration lines are indented with a tab while their neighbours use spaces. I'll keep the same indentation so the change stays limited to the names.

One thing still needs a look. The task says the three handlers must behave exactly as before, so I should confirm that their effect on other controls is unchanged. Checking that nothing else in the class refers to these locals is unnecessary, because locals can't be referenced from outside their method.

A test, or a manual check, should confirm that the bytes sent for valid input are unchanged. With 192, 168, 1, 100 in the IP boxes, the sent array should be the six-byte prefix, then 0x50, then those four octets. The same should hold for route with 0x46 and mask with 0x45. Input like 256, a negative number or empty text should show the 0–255 message and send nothing. Each button should be enabled again afterwards on both paths.